The stronghold team screens throw null-reference errors when a saved team, either the attack team or a garrison team, has empty slots. Opening a team editor, listing heroes, or checking whether a hero is already attacking breaks as soon as a slot holds no actor. Teams with gaps are a normal state, so these screens need to treat an empty slot as empty and not crash.

When the team editor opens, it copies the stored team. It records each member's ActorId into actorIds and builds a fresh StrongpointTeamActorProto for every index of team.Team. Both steps dereference each element, so an empty slot throws. ActorFilter has a separate problem. Its Array.Exists lambda over AttactTeam.Team reads x.ActorId on every element, and that also fails on a null slot. The fix is to treat a null slot as empty in each place. For actorIds I record 0 rather than skipping the slot. That keeps the list aligned by index, and probably no real actor has id 0, though that is worth confirming. In the copy loop I skip null entries, which leaves the corresponding teamInfo.Team slot unfilled, as the source slot was. Presumably the array was already sized to match.

The same unguarded lambda appears in the list-item views that gray out or tag attacking heroes. The put-on handler has it too, so those need the same null check. The HP and revive handlers read actorInfo, which may be unset for an empty slot, so they need a guard as well. A test should open a team containing a null slot and confirm that the copy preserves the gap. It should also confirm that filtering and the attack-team checks still lock real members.